The composition upload flow in this service no longer fits the shared core and repository layer the app now builds on. The per-scene upload timeout should be a real span of minutes: today a raw number goes into the TimeSpan constructor as ticks. Scene elements should carry the result's maximum dimensions. The finished composition should be posted to the backend, and any share should name the id the backend returns rather than the draft held in CurrentComposition. Users should get a success notice, and the returned view model should reflect the composition as stored on the backend.

Today each scene pass builds its CancellationTokenSource from new TimeSpan((uint) Resources.Composition.UploadTimeout). That overload takes ticks, so whatever number sits in the resource becomes a count of 100-nanosecond units, not seconds or minutes. The timeout then fires almost at once. The same expression appears again where a cancelled source is replaced. I want both places to read one value and state its unit in the name, built with TimeSpan.FromMinutes from a minutes setting on AbstractRepository. The unit then cannot drift between the first source and its replacement. I keep the existing rule that a source is only replaced after cancellation, so an unused one still carries over to the next pass.

When a scene's upload result comes back, the element's ImageWidth and ImageHeight are now set from result.Width and result.Height. The result type in the current layer describes the media by its maximum dimensions, so I switch to MaxWidth and MaxHeight. The rest of that branch stays as it is: the volume is muted when requested, and AddElement is called with the element's own Layer so its StartTime is kept.

The backend call is the bigger change. The code now hands the whole composition to an UpdateTrackCompositionApiModel constructor and calls UpdateComposition. The repository I am moving to posts a track composition. I fill the API model field by field instead: Title, Description, Privacy as its string form, TemplateId, and the tracks from GetApiTrackModels. Then I call PostTrackComposition. Sharing currently reads CurrentComposition.Title and CurrentComposition.Id. A comment pins the ordering so it happens before CurrentComposition is cleared. That id belongs to the local draft, not the stored item. Setting shareModel.Id from the posted composition and calling Post on the share repository points the share at what the backend actually holds. It also removes the ordering trap. One thing to watch is that any Id the caller put on shareModel is now overwritten. That is intended, but callers should not rely on it surviving.

The block after clearing CurrentComposition ties into the old account and settings model. It updates the Mediathek item, uses VideosOffset against MediathekUpdateInterval, tracks anonymous video limits and may log out and delete the account, and publishes the status-bar fade-out messages. It depends on pieces the new shared core does not carry, like StatusBarStateChangedMessage and the old utilities namespace. I replace it with a single success toast through the messenger, using the upload-finished text from CoreResources. The anonymous limit handling and the Mediathek refresh probably need a home elsewhere. I still need to check whether the account service or settings code picks that up. I will not leave this path pretending to do it.

For the return value, I fetch the stored composition again with GetTrackComposition(composition.Id) instead of wrapping the post response. The view model then shows server-side state such as generated fields. It costs one extra request. If the fetch fails, the exception surfaces to the caller after the upload has already succeeded, which is acceptable but worth knowing.

Tests should pin down several things. The scene timeout should be the configured number of minutes, not ticks. Elements should receive MaxWidth and MaxHeight. The posted model should carry Title, Description, Privacy string, TemplateId and tracks from the composition. The share should be posted with the backend's composition id even when CurrentComposition is already null. A success toast should be published. The returned view model should be built from the fetched composition.